The shop tests skip the age question. They write the age straight into PlayerPrefs before tapping the header's shop buttons, so the real flow goes untested: the age dialog comes up, the player taps an age, the answer is stored, and the shop opens on the next tap. The only test of the dialog checks that it appears and that the shop stays shut. I want the jewel and drink shop tests to reach the shop by answering the dialog as a player would, and a test that proves answering it lets the shop open.

Right now OpenJewelShop and OpenDrinkShop go to my page and call PlayerPrefs.SetString("age", "20"). Only then do they tap CommonHeaderController.tappedShowShopCoinPopup or tappedShowShopItemPopup. Every test through those helpers therefore starts with the age already stored, and AgeConfirmPopup is never involved. ShopAsksTheAgeFirst covers only the first half: the first tap shows AgeConfirmPopupObj and ShopCoinPopupObj stays inactive. Nothing checks that tapping an age stores it or closes the dialog, or that the shop opens afterwards. A break in the answer path would leave these tests passing.

I plan to route both helpers through the dialog using one shared static helper that takes the header tap to make. It taps, calls AgeConfirmPopup.TappedAge with "20", and waits up to 30 steps until both AgeConfirmPopupObj and the popup manager's Bg are inactive. Then it makes the same tap again. I wait on Bg as well as the dialog because a leftover backdrop could interfere with the next popup. That wait is stricter than strictly needed, but it keeps the second tap from racing the close. I am not trying to make a single tap open the shop after the answer. The existing flow appears to need a second tap, and the tests should follow that flow as it is.

ShopAsksTheAgeFirst becomes ShopAsksTheAgeFirstAndOpensOnceItIsAnswered. Its assertions should cover the whole path. After TappedAge("20"), the dialog closes within 30 steps and PlayerPrefs.GetString("age") equals "20". The second tap then shows ShopCoinPopupObj within 60 steps, and the age dialog does not come back. That last point is the one that matters most: once the age is stored, the dialog must not appear again.

I should also check that each test starts from a fresh Harness with no stored age. If one test's "20" carried over, the first tap would open the shop directly. The helper's second tap would then land on an already open shop instead of the dialog, and the drink shop's row wait might behave differently. A separate chat test still sets the age directly before opening the coin shop. That is fine there, because it is testing the tutorial's end and not the age flow.